With two couplers in a project, saving a coupler's other parameters (for example the station name) can go to the wrong coupler or fail if another coupler's page was opened last. Opening a coupler's page also takes the coupler's id, MAC and label from whichever entry in its module list came last, not from the coupler itself. Parameters must reach the coupler named in the request, and the coupler page must describe the coupler. Separately, when parsing the coupler configuration JSON fails, the code quietly falls back to the file-based path and nothing is logged. That error should be recorded.

In PackageAttrSetting, building the coupler's attributes loops over every JSON object matched in allModules. On each pass it overwrites couplerID, macAddr, idCouplerOuter and labelCoupler from the current object. After the loop those fields hold whatever the last object carried, and that is usually an I/O module, not the coupler. The same loop then decides with couplerID.Split('*')[1] != "1" whether the current entry is a module to look up and total. That check reads the current object only because couplerID was just overwritten. Its value also leaks out as the coupler's id.

I want a local moduleID for the object being visited. Only the object whose second id segment is "1" should set couplerID, macAddr, idCouplerOuter and labelCoupler. The module test and the GetModuleByMacAndModuleIdFast lookup inside the loop then use moduleID, and the coupler fields are left alone. The module lookups now use the coupler's MAC. That is right only if the coupler's object comes before its modules in allModules. It probably does, but the ordering from the web side still needs a check. The existing comment about Split('*')[1] throwing when the id has no '*' now applies to the new coupler test too. I am not widening that contract here.

The second problem is in the path that stores the coupler's other parameters. It calls GetModuleByMacAndModuleIdFast with the macAddr field, but that field is shared state. The most recent coupler page opened through singleModuleInfo sets it. So if coupler 2's page was opened after coupler 1's, an upload for coupler 1 pairs coupler 2's MAC with coupler 1's id, and the lookup fails or finds the wrong node. The request itself already carries the MAC, so I read it from Json2["macAddr"] there, whatever Json2 stands for beyond the incoming message. I could instead reset the field or cache one MAC per coupler, but that adds more state to go stale. If the request has no MAC, the null-conditional passes null through. I still need to check how GetModuleByMacAndModuleIdFast handles a null MAC. Presumably it returns non-zero, which lands in the existing OperateFailed branch.

The catch block around the AttrSetting/CouplerConfigData build currently discards the exception before falling back to SendToWebCouplerConfigPara. I will capture it and pass it to writeLog.WriteLogError first, so the fallback still happens but the cause gets recorded.

A test should scan two couplers and open coupler 1's page, then coupler 2's. It should then upload other parameters for coupler 1 and expect the success popup naming 127.0.0.1 and XB6S-ET100. It should also check that getProjectInfo reports the stationName as "line-2" on the first coupler's first module entry. Uploading an I/O config for a module id that does not exist, such as "1*20", should fail rather than silently succeed.